Several service classes that call the packaging API import its client namespace under a short name that is identical to the client class it holds. As a result, code reads as "PackagingApiClient.PackagingApiClient", which is confusing: a reader cannot tell at a glance which part is the namespace and which is the type. I want these files to refer to the packaging client namespace under a clearer, consistent name that does not repeat the class name. Every request built and every API call made must behave exactly as it does today.

Right now this scan-packaging-materials service aliases `PelroTro.Platform.ApiClient.Client.Packaging` as `PackagingApiClient`. Every method that talks to the server builds a `PackagingApiClient.ApiRequestModel`, sets parameters on it, and then creates a `PackagingApiClient.PackagingApiClient` around `GetHttpClient()`. The listing, update, delete, barcode scan and setting lookup methods all follow this pattern. The behaviour is fine. The problem is readability. The alias has the same name as the generated client class inside the namespace, so the constructor call reads as the same word twice. Someone skimming it could easily think it is a nested type or a typo.

The cause is simply the choice of alias name. The alias was probably picked to describe the whole client namespace, which contains request models and parameter types as well as the client class. The client class inside it has the same name. An alias should describe the namespace and not any one type in it, so I will rename it to `PackagingApi`. After that, `PackagingApi.ApiRequestModel`, `PackagingApi.ApiRequestParameter` and `PackagingApi.PackagingApiClient` each read as a namespace followed by a type, and the client construction no longer stutters.

I considered dropping the alias and importing the namespace directly with a plain using directive. The code still uses an alias for a reason, though. Names like `ApiRequestModel` are generic, and other API client namespaces in the project probably define types with the same names. A plain import could clash with those or make it unclear which API a model belongs to. Keeping the alias prefix keeps that information visible at each use. I also considered renaming the generated class instead, but that class is probably produced by a client generator and is used more widely, so renaming the local alias is the smaller and lower-risk change.

Using aliases in C# are scoped to the file, so each file that imports the packaging client declares its own. Renaming the alias here does not break any other file on its own. For consistency I will apply the same rename wherever the old alias appears. That includes the packaging base class whose `GetRequestFromModel` builds an `ApiRequestModel` with empty `Parameters` and `ListParameters` lists. The other packaging services probably use the old alias too, and I still need to search the project for every remaining `PackagingApiClient.` prefix so none is left behind. I must not touch the bare class name `PackagingApiClient` where it follows the new alias, because that still refers to the real type.

Every use must be updated together within a file. If I miss one, the file simply fails to compile against the old alias, so the compiler will catch any leftover. Nothing else in these methods changes. The parameter keys such as "GraderId", "ScanStatusId", "ScanId", "Barcode" and "SettingKey" stay the same, as do the casts, the `response.Success` checks and the error handling. This is purely a naming change with no effect on the requests sent.

There is no new behaviour to test. The check is that the solution builds cleanly, and that any existing tests covering these service calls still pass unchanged. If those tests assert the parameters placed on the request model and the client method invoked for each operation, they already pin down that the rename left behaviour intact.